The main window keeps its own private copies of two tree helpers: one flattens the catalog tree, and one finds the folder that holds a given node. The view model already has equivalents of both. Having two copies means the window and the view model can drift apart in how they walk the tree or decide what a node's parent folder is. I want the window to use the view model's logic for the "Klasöre taşı" check mark, the edit dialog's preset folder, Enter-to-connect and the selected-folder lookup. Visible behaviour should not change.

Right now MainWindow has two private static helpers. CatalogNodes recursively flattens the TreeNodeVM tree by prepending each node before its children. CatalogParentId walks the tree and returns the Id of the first node whose Children contain the target Id, or null if none does. The window uses them in four places. The server context menu uses the parent to tick the current folder in "Klasöre taşı". EditServer presets the folder in ServerEditDialog. The Enter key activates the selected non-folder node. SelectedFolderId finds the selected folder. Where no parent is found, the callers fall back to CatalogRoot.Id.

MainViewModel already has Flatten and FolderParentId doing the same jobs, but both are private. That duplication is the problem. If the view model's idea of a node's parent folder changes, the window's menu tick and edit-dialog default could disagree with what MoveNode and UpdateServer actually do. I'd rather have one definition that both sides share.

I could move both helpers into a separate static tree-utility class. That is more churn than this needs, and the view model is already the owner of the tree and its rules. So I'll relax the two view-model methods from private to internal and call them as MainViewModel.Flatten and MainViewModel.FolderParentId from the window. Then I'll delete CatalogNodes and CatalogParentId. CatalogFolders keeps its own local Walk, because it builds "Main / Alt / ..." labels, which is a different job.

Edge cases mostly come down to equivalence. I need to confirm that the view model's Flatten yields the same set of nodes, because the callers only use FirstOrDefault with a predicate. If more than one node matched, ordering could matter. I also need to check FolderParentId's body to confirm it returns the containing node's Id and null for top-level nodes, so the `?? CatalogRoot.Id` fallback still behaves the same. The name hints it might only ever return folders. For servers that is identical, since servers only sit under folders, but it's worth a look. Making the methods internal exposes them within the assembly only, which is fine.

Nothing else in this file should still reference the deleted helpers, and the compiler will catch any stray use. For tests, I'd pin down a few things. FolderParentId should return the immediate folder for a nested server, and null for a root-level node. Flatten should include every nested node, so that Enter finds a selected server deep in the tree. SelectedFolderId should fall back to CatalogRoot.Id when no folder is selected.